The dashing boss misbehaves in red mode, where it has four hit points instead of three. When its shields are set up for the fight, the code walks past the end of the outer shield array and fails. Later in the fight, the hit taken at two hit points tries to break an outer shield that does not exist, and that fails too. Red mode should work like normal mode: every shield that was built gets reset, the outer shields break in order on the early hits, and hits with no shield left still play the damage sound and apply damage.

The block that runs when m_outterShields is not null loops from 0 to m_maxHitPoints - 1 and indexes the shield array on each pass. The comment says this bound comes from the m_maxHitPoints value that was just set, not from the array. In normal mode, with a maximum of 3, that means two passes. The comment on the hit path suggests two outer shields are built in Init, so the counts match. In red mode the maximum is 4, so the loop runs three times over a two-element array and the last pass goes out of range.

The hit path has the same assumption. It picks the shield with m_currentHitPoints - (m_maxHitPoints - 1). With a maximum of 3, the hit at 3 points gives index 1 and the hit at 2 points gives index 0. That is the outermost-first order the comment describes. With a maximum of 4, the hit at 4 points gives 1, the hit at 3 gives 0, and the hit at 2 gives -1. By then both shields are already gone, so nothing should be dropped, but the code still indexes the array and breaks.

For the setup loop, the right bound is m_outterShields.Length. That is simply the number of shields that exist, and it stays correct whatever the hit-point maximum is. I don't want to re-derive the count from m_maxHitPoints with a special case for red mode. That is exactly the coupling that broke here. In normal mode the new bound still gives two passes, so behaviour there does not change.

For the hit path, I keep the existing index formula because its ordering is intentional. I store the result in a local and only build and queue the shield-break actions when it is zero or more. The sound effect and the Hit call stay outside that guard, so the hit still registers and plays DasherDamage even when no shield is left. I don't add an upper bound check. That would only matter if m_currentHitPoints could ever be above m_maxHitPoints, which the formula would turn into index 2 or more. That probably can't happen, but it still needs a look. The same goes for m_outterShieldSplitters: it must have the same length as m_outterShields, since both are indexed with the same value.

A test should start the boss in red mode and check that shield setup finishes without an exception. It should then apply hits one at a time and check three things. First, shield 1 and then shield 0 are detached on the hits at 4 and 3 points. Second, the hit at 2 points queues no shield animation but still applies damage. Third, normal mode still drops shield 1 and then shield 0 on the hits at 3 and 2 points.